A vertical spin button that only has a localised text component for its head, with no plain head text, fails when it is given button text such as "STOP". It should display the text it is given, so the button's label updates correctly whichever text component it is wired to.

Right now SpinButtonVertical.SetButtonText always calls headText.SetText. When a button is set up with only headITextComponent and headText left null, that call fails and the label never changes. The fix I want is to use headText when it exists and otherwise fall back to headITextComponent, calling SetText through the shared ILocalisedText interface. That keeps current behaviour for buttons that already have headText, and it avoids a separate branch for each field. If both fields are null the call will still fail. I leave that as is because a button with no head text at all is probably a wiring error. Whether other SpinButton subclasses have the same single-field assumption still needs a look.

The test builds this exact setup. It creates a ResourceManager, a SpinButtonVertical on an inactive root, a child Button item and a Head tk2dTextMesh, and adds a LocalisedITextComponent to Head as headITextComponent. It then activates the root and calls SetButtonText("STOP"). It checks that head.text reads "STOP" and that EngineLoop.Exceptions is empty.